Several test classes carry their own private copies of the same helpers. There are three of them: the Rijndael recipe the program uses for .xmz files, a reader for the encrypted form report, and a reflection workaround that raises a context menu's ItemClicked, which Mono does not raise from PerformClick. The copies have already drifted apart in form, and any fix must be made in every one. The settings tests should use single shared versions of these helpers, and they must write rule sets and drive the log-in menu exactly as they do today.

The settings tests carry two private helpers. ClickContextMenuItem finds ToolStrip's non-public OnItemClicked through reflection and calls it on the strip with a new ToolStripItemClickedEventArgs. The log in and log out test uses it on ctxmsLogIn for ctsmiLogIn and ctsmiLogOut. Encrypt builds a RijndaelManaged with key and IV from Rfc2898DeriveBytes over a passphrase and eight zero bytes, then runs TransformFinalBlock. The rule-set writer calls it twice: once with "REPLACE_WITH_EXPIRATION_KEY" for the optional ED element, and once with "YOUR-ENCRYPTION-PASSPHRASE" for the whole document. The start tests hold the same recipe as a CryptoStream write and the same reflection call inline. The rule and review tests each have their own FormReport decryptor.

That is the problem: one recipe in four places and one workaround in two, each slightly different. I want one Encrypt on Program. It takes the data, an optional key that defaults to the .xmz passphrase, and an optional decrypt flag. FormReport moves beside it and is built on the same function. The context-menu click becomes UI.ClickContextMenuItem. That helper probably needs to be written or checked in the shared test code, since both this class and the start tests will call it. A shared helper object is the natural home, because the Mono reasoning behind the workaround then lives in one comment.

I chose an optional key and an optional decrypt flag over separate encrypt and decrypt functions, or a required key. Every current caller but one uses the default passphrase. The ED element is the only place that passes its own key, and only FormReport decrypts. With a default, the document write in this file can drop its passphrase argument. The ED write keeps its explicit "REPLACE_WITH_EXPIRATION_KEY", because it must not pick up the default.

In this file the work is small. I delete both private helpers and call Program.Encrypt at the two write sites, passing the ED key explicitly and relying on the default for the rule set body. The two clicks become UI.ClickContextMenuItem. With the reflection and crypto code gone, the Imports of System.Reflection and System.Security.Cryptography are no longer needed. I also plan to drop System.Text and System.Xml. The file still uses Encoding.UTF8, XmlConvert and the XmlDocument that holds the rule set, so I need to confirm these resolve through project-level imports before I remove those two lines. If they don't, the two Imports stay.

The main edge case is byte equality. The start tests' old CryptoStream write and TransformFinalBlock should give the same ciphertext, because both go through the same transform and its final-block padding. The program should therefore read the files exactly as before. The ED value still goes through Convert.ToBase64String of the encrypted bytes, so the element text keeps the same shape. On the reading side, the removed FormReport copies read through a StreamReader. The shared one decodes with UTF8.GetString and then trims whitespace and NUL characters. A byte-order mark in the decrypted report would be handled differently, so that is worth a look.

No new test is needed. The existing ones are the check. The J19–J22 tests that write a rule set, with and without an expiry date, must still see the same rule sets offered on the Welcome form. The log-in test must still record "strSmartDFMUserName = Jane Tester" in the config. It must also still leave the unlock and retrieve menu items unavailable, and after log out ctsmiLogIn must be enabled and ctsmiLogOut disabled. The start, rule and review tests that now share FormReport and the click helper should pass unchanged.